The paving code in the quad tessellator calls its helpers through short names that say nothing: `bzl`, `bzm`, `bzn`, `byx`, `dhz` and `jq`. `bzl` alone stands for about half a dozen unrelated operations, told apart only by their arguments. Reading or debugging the row-paving loop means working out which overload each call reaches before its logic makes any sense.

I want these helpers to have names that state what they do, so the paving logic reads directly. The tessellation output must not change in any way.

The row-paving loop first interpolates a target length along the row and assigns it to each node's start vertex. It then looks for gaps that are shorter than 1.3 times `Maximum3DEdgeLength`. If both neighbouring node angles are under 180 degrees it joins across the gap, and it splits sharp corners under 30 degrees. Otherwise it classifies the node and splits it as a side, a corner or a reversal, using fixed fractions: 0.5, 2/3 and 0.75, plus extra points at 1/3 and 1/2, or at 0.5 and 0.625 and at 0.25 and 0.375.

The logic itself is fine, but every step goes through an opaque name. That makes the fractions and branch conditions hard to check against what they are supposed to do.

The worst case is `bzl`, which is overloaded across quite different signatures:
- Edge, face, two vertices, out edge, returning bool: this splits a face between two vertices.
- Row, node list, out bool: this drops a failed paving node.
- Node and two doubles: this connects and splits a row.
- Node, double, bool, out face, returning a status: this creates a connecting edge.
- Vertex, edge, out edge: this inserts a vertex into a manifold mesh edge.
- Face, two vertices, out edge, out face, returning bool: this makes a boundary edge.
- Two 3D vectors and a null: this adjusts a UV result for loose connections.

I will give each of these its own name: `IterativeSplit`, `RemoveFailedPavingNode`, `ConnectAndSplitRow`, `CreateConnectingEdge`, `MakeManifoldMeshEdge`, `MakeBoundaryEdge` and `AdjustForLooseConnections`. The other helpers become `SetVertexSize`, `ComputeNodeAngle`, `ClassifyNode`, `Split6Sided` and `SplitRow`.

I could leave the names alone and add comments at each call site, or add well-named wrappers that forward to the old methods. Comments drift from the code, and wrappers keep two names for one method. Renaming the definitions themselves is cleaner. It also matches the renaming already going on nearby, where `SetVertexPosition` becomes `ReCenterPOI` in the other tessellator code.

The main risk is mapping a call site to the wrong overload. Two pairs need particular care. `bzl(node, 1/3, 0.5)` and `bzm(node, 1/3, 0.5)` take identical arguments but are different methods, so they must become `ConnectAndSplitRow` and `SplitRow` respectively, not the same name. Also, the `null` third argument in the UV adjustment call currently resolves by overload; with a unique name it has only one target, so I should confirm it still binds to the same parameter type.

Evaluation order must stay exactly as it is. This covers the non-short-circuit `&` in the gap test, and the `!joined && split(...) && !paved` chain, where the split runs only if nothing was joined and the row-level removal runs only afterwards.

Beyond this file, the definitions of all these methods have to be renamed wherever they live in the other partial parts of `IwQuadTessellator` or its base class. Any other callers of the old names need the same treatment, which I still need to search for. The partial class already collects well-named helpers like `FindConnectionAtVertex` and the `ReplaceAndClearEdgeLengthCache` overloads, so the new names should fit that style.

Since this is meant to be a pure rename, the compiler catches missing definitions but not a call quietly bound to a different overload. A test should therefore pin down that paving a known face gives the same mesh as before: the same face, edge and vertex counts, and ideally the same vertex positions. Good inputs are faces that exercise the gap join, the corner split and the reversal branch. An existing tessellation regression test, if one covers these paths, would serve; otherwise I will add one before renaming so its baseline comes from the current code.